On Linux the player never finds the network broadcast address. The lookup reads the interface listing and looks for the old "Bcast:" label, but current net-tools prints lines like "inet 10.0.0.5  netmask 255.255.255.0  broadcast 10.0.0.255", so the address is never picked up. The player should read the broadcast address from this format, and the code must build cleanly wherever `Environment` is ambiguous.

Today the Linux branch runs the process, reads all of its standard output and searches for "Bcast:" case-insensitively. It takes the text after that label up to the next space and splits on ':' to get the IP. Newer ifconfig has no "Bcast:" at all, so the index is -1 and the address is never found. I'll search ordinally for "broadcast " with its trailing space. Ordinal matters here: the flags line contains "BROADCAST", which a case-insensitive search for the bare word would match first. In the flags list that word is followed by a comma, not a space, so a case-sensitive search for the lowercase word plus a space lands only on the inet line. I'll skip past the label and end the address at the first space or newline, since the broadcast field can end its line. The old ':' split goes away. Output that ends with no trailing space or newline still finds no terminator and falls through, as before.

Separately, the bare `Environment.NewLine` probably clashes with a `TorroRen.Environment` namespace (it holds `Paths`). I'll fully qualify it as `System.Environment` here and in the sibling control. A test should feed sample net-tools output and check that only the inet line's broadcast address comes back.